The summary calculators tag their results with unit types that do not match what the numbers are. In the Cardan summary, RefMode 0 distances are tagged as a gap, angles on the application default are tagged with a generic angle, and angles on a gap or custom base length are tagged as a tolerance. The other summaries (Squareness, Vertical Shaft, Parallelity) use yet other members for the same meanings. Every summary should use one shared, meaningful set of unit types so reports format and label values correctly and consistently.

In the Cardan summary, DoCalculations first clears calculatedOutPut and sets CalculatedOutPutUnitType to NONE. RefMode 0 then uses GAP for its three values: SM distance, F1F2 distance and shaft diameter. The angle case uses ANGLE when AngleBase is APPDEFAULT and TOLERANCE when it is GAP or CUSTOM. The chart path first forces ANGLE. It switches to TOLERANCE only when AngleBase is GAP with a nonzero ShaftDiameterM, or CUSTOM with a non-NaN AngleBaseLength. The output is correct. The tags are wrong: TOLERANCE on an angle, GAP on a distance. Other modules give the same meaning different names. Squareness uses DIST and ANGLEDIFF, Vertical Shaft uses ROUGHNESS and TanPitchY, and Parallelity uses UNITMM and UNITLEVEL. A formatter cannot treat them uniformly.

One option is to keep the old members and translate them in each module. That keeps the confusion and copies the mapping into every summary. I would rather use one semantic vocabulary everywhere. None means no output. LargeDistance is for the distance and dimension rows. AngleFractionShaftDefault is for angles on the shaft application default. AngleCustomRefLength is for angles tied to a gap or custom base length. Squareness gets its own AngleFractionSquarenessDefault, because its default reference differs. In this file I swap the members one for one and keep the control flow as it is.

The edge cases must behave exactly as before. With RefMode -1 no case matches, so calculatedOutPut stays null and the type stays None. In the chart path, a gap base with ShaftDiameterM equal to 0, or a custom base with a NaN length, must keep the default-angle tag. The comments that name the old members need updating so they stay accurate.

Beyond this file, the enum definition and every consumer that switches on UnitType need to move to the new members. That probably includes the value formatters and any settings such as appSettings.UnitTypeAngle, and they still need checking. A test should pin down each Cardan branch: None for an unmatched mode, LargeDistance for RefMode 0, and the right angle type for each AngleBase. It should also cover the chart-path fallback when the base length is zero or NaN.